An archiver level's start or stop trigger can watch only one signal today. Users want a trigger that fires when any one of several signals or external trigger stations fires, either while the signal is at its level or on a rising edge. They also want a stop trigger that ends the recording when a technostring signal changes, for example when a coil id changes. Both settings must be kept when a trigger is copied. Comparing two triggers must take them into account, so that editing only these options still counts as a change to the configuration and is saved.

TriggerConfiguration holds a single TriggerSignal with a Type and a Level. It also has the periodic trigger options and TriggerOnFile. IsSame compares those fields, and Clone does a MemberwiseClone and then deep-copies PeriodicTrigger. That leaves no way to say "fire on any of these signals or stations", and no way to tie a stop to a change in a technostring. Users with several sensors or several external stations currently have no way to combine them into one trigger.

I'll add a trigger pool as its own serializable class, TriggerPoolConfiguration. It holds a LevelTrigger flag and two lists: Signals and ExternalTriggers. TriggerConfiguration gets a UseTriggerPool switch next to the pool. I could have widened TriggerSignal into a list, but the single-signal trigger has a Type and a Level that the pool doesn't use. A separate pool with its own use flag leaves existing single-signal configurations untouched. The technostring stop becomes UseTechno plus TechnoId, and the constructor sets TechnoId to SignalId.Unassigned, the same default PauseSignal gets in the level's constructor. The constructor always creates the pool, so IsSame and Clone never meet a null pool on a new trigger. Configurations loaded by other means still need a look.

The edge cases are in the comparison and the copy. IsSame has to include every new field, or editing only the pool would not register as a change. Pool comparison goes by position: equal counts, then element by element. Signals compare with !=, and ExternalTriggers use a new ExternalTrigger.IsSame that matches on ModuleNr, ModuleName and SlaveName. The same entries in a different order therefore count as different, which I accept because order is what gets saved. MemberwiseClone would share the lists, so Clone has to allocate new lists. The ExternalTrigger objects inside stay shared, which is fine as long as they aren't mutated in place. Whether that holds still needs checking.

Outside this file, the trigger writer in the level configuration needs to save UseTechno, TechnoId and a TriggerPool element holding Use, LevelTrigger, each Signal and each external trigger. The loader needs a matching reader, and older files without these elements must fall back to the defaults. The runtime that evaluates triggers also has to honor these settings. Tests should pin down three things. First, Clone gives independent lists, so adding a signal to the copy leaves the original alone. Second, IsSame turns false when only the pool's order, LevelTrigger, UseTechno or TechnoId differs. Third, a save and load round trip reproduces a trigger that IsSame considers equal.